Typing non-numeric text into the gamma box of the print SCP settings dialog crashes it. Only a leading minus sign and blank input are reset to 1.20 today, so something like "abc" or "1.2x" reaches a float parse that throws. Any input that isn't a valid non-negative number should fall back to 1.20 like the other bad cases, so the dialog never throws while the user is typing.

In textBoxGamma_TextChanged the guard resets the text to "1.20" only when it starts with "-" or is null or whitespace. After that, the code normalizes both comma and dot to the current culture's NumberDecimalSeparator and calls float.Parse, first for the 3.00 upper-bound check and then further down. A string like "1.2a", or a lone "." while typing, gets past the guard, and float.Parse throws FormatException. I'll compute the decimals separator before the guard and replace the blank check with a failed float.TryParse on the same normalized string. TryParse also rejects blank input, so that case stays covered. Keeping the exact normalization matters: if I tried to list bad characters instead, the guard could accept something the later Parse still rejects.

Setting Text re-enters the handler. The inner call sees "1.20", which now parses, so the recursion ends as before. The "-" check stays because TryParse would accept negative numbers. Tests should cover "abc", ".", "1,5", and "" (each should become 1.20 or parse without throwing), "-1" (reset to 1.20), and values above 3 still being clamped. I'm also fixing the wording in the doc comment on InitializeFooterControls.